BitMask<T> is missing the basic set-style operations that callers expect from a flag mask. You cannot ask whether one mask overlaps or fully covers another, or merge or subtract a whole mask in place. You cannot check whether a mask is empty or full. The |, &, ^ and ~ operators are also missing, so code has to reach into the raw value or loop bit by bit. Please add these so that masks can be combined and tested directly.

Today BitMask<T> wraps a generic integer _value. It already has a FromMask factory, an Add used by an existing method a little above, equality, and == / !=. There is no way to test one mask against another mask, and no bitwise operators. So a caller who wants an intersection, a union or a complement has to unwrap the value or build the mask bit by bit. The enum side already treats "contains" as any-overlap, so I want mask-level ContainsAny and ContainsAll to match that vocabulary.

ContainsAny is a nonzero AND. ContainsAll checks that the AND equals the other mask. An empty other therefore always passes, and I will document that so nobody expects false. Add and Remove change _value with |= and &= ~. They return this, so they read like the existing single-bit Add, but the result is a copy of the struct. IsEmpty compares against T.Zero and IsFull against T.AllBitsSet. I build the operators through FromMask instead of writing _value on a fresh struct, so construction stays in one place. I keep ContainsAny, ContainsAll, Add and Remove AggressiveInlining, matching the neighbouring members.

Edge cases: ~ on an empty mask sets every bit of T, so the result reports IsFull. ContainsAll with an empty argument is true, and ContainsAny with an empty argument is false. Remove on a mask with no overlap leaves it unchanged. Tests should pin down the empty-argument behaviour of ContainsAny and ContainsAll, that Add and Remove mutate the receiver, that ~ of empty gives IsFull, and what each operator returns for a few sample masks. I should probably also check whether the existing single-bit Add still resolves as intended now that an Add(BitMask<T>) overload exists.